The IFC entity classes override a set of internal hooks whose names are single letters: a, b, c and d. One name covers several unrelated jobs. a fills parameters from a list, clears state, sets and gets inverse attributes, and sets the STEP line number. Reading, debugging or extending the STEP read/write path means tracing signatures to tell which overload is meant. These hooks should have descriptive names that say what each one does, and the same names should be used in every entity class. Behaviour must not change.

Each entity class overrides a family of internal sealed methods with these names. a(ArrayList) assigns fields from the parameter list by index. a() nulls out listeners, objectList and every attribute and inverse field. a(string, object) and a(string) set and get inverse attributes by name, or throw a RuntimeException saying "Unknown inverse attribute". b(string) reports whether an inverse exists. b() returns the parameter type names as strings. c() returns the matching Class literals. a(int) stores stepLineNumber. d() and b(ArrayList) get and set objectList. The bodies are correct. The problem is that callers and readers can only tell these apart by their parameter lists.

I plan to give each hook a name that matches what its body does. The names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I leave every body as it is. That keeps the change purely about naming, and the review becomes a matter of checking that each name matches its body. I considered adding well-named wrappers that delegate to the letter methods. That would leave the confusing overloads in place and double the surface of every entity, so I'd rather rename directly.

These are sealed overrides, so each new name must exist as an abstract or virtual member on the shared base type, or the classes will not compile. That base declaration has to be renamed at the same time. Every internal caller also needs a look and an update to the new names. That probably includes the STEP parser that feeds parameter lists and inverse values, and the writer that reads objectList and the line number. The same edit has to reach every entity class, both Ifc4 and Ifc2x3, including classes whose inverse hooks only throw. One subtle point is overload resolution. Today a caller writing a(x) binds by argument type. After the split, a call that used to pick one overload must name the right method explicitly. A careless search-and-replace on "a(" could attach a call to the wrong hook, so I'll work from the signatures rather than the text.

There are also visible members nearby that I should not touch, such as the method that builds the "#" plus stepLineNumber reference and the line serialiser. I also keep the exception messages unchanged, because something may match on that text.

For tests, I want to pin down that behaviour stays the same. Reading a STEP file and writing it back should give identical output. Setting then getting a known inverse, such as AssociatedTo, should round-trip. An unknown inverse name should still throw with the same "Unknown inverse attribute:" prefix. hasInverse should return true and false for the same names as before. getParameterTypes and getParameterClasses should still have matching lengths and order. reset should leave the attribute fields null.